On a fresh data folder, such as the first run of the standalone player, the sign-in flags in StandAloneAuthHelper must read as false. Today they rely on an unstated default for missing keys. First launch should never act as if the Facebook incentive popup was seen or a sign-in happened.

Right now HasSeenFBIncentiveModal, HasSignedIntoFacebook and HasSignedIntoNative each call UserDataStore.GetBool with only the key. What comes back for a missing key depends on whatever default that overload picks. The game will also run as a plain process: the player will create the persistentDataPath directory if it is missing, so a fresh data folder is probably empty at first. In that case these reads hit missing keys on first launch. I also suspect the GetBool used in this build expects the default to be passed in. I will give false explicitly at each call.

The other option is a one-argument overload in UserDataStore that quietly returns false. But that hides the choice, while an explicit false keeps each flag's meaning readable. The setters stay as they are. Any other single-argument GetBool callers still need a look.

A test should check two things. First, on an empty data folder all three properties read false. Second, after setting one to true, it reads true again once the store is reloaded.